Exit codes across the certificates tool are scattered as bare integer literals: 0 for success, -105 when required options are missing and help is shown, -102, -109, -100 and others in the validation helpers. Nothing ties a number to its meaning, so readers and callers have to guess. Every command should report outcomes through named, well-known exit codes. The numeric values callers rely on must not change.

In the Windows certificate store commands, Install returns -105 after showing help when none of the inCrt, location or store options is given. It returns 0 when help is explicitly requested. The Location_List and StoreNames_List commands also return 0 on an explicit help request. The same magic numbers appear in the other command classes, in the root app's OnExecute, in operations, and in RunCommandBase's validators: -102 for a missing parameter, -109 for an overwrite, -100 for a missing file. Some of those are explained only by comments.

I'll use a single WellKnownExitCodes holder with named members and replace every literal with the matching name: Success, InputParametersMismatch, MissingRequiredParameter, FileOverwriteError, FileNotFoundOrMismatch. This gives one place to look instead of per-class constants. The values have to stay exactly as they are, because scripts depend on them. A test should assert each named code's numeric value and check that Install with no options still exits with -105. Comments that quote raw numbers probably need a look so they still match.